The cell border format only exposes its edges under unclear short names, so code that sizes pictures inside a bordered cell cannot be checked for which edge is top, bottom, left or right. Callers should read each edge by its meaning, with no change in layout.

This code finds the widest of a cell's four border edges and takes that width off both sides of the picture area in each direction. It reads the edges as format.Border.lyh, lyg, lye and lyf, which says nothing about which edge each one is. The BordersIndex switch elsewhere maps EdgeBottom to lyh, EdgeTop to lyg, EdgeLeft to lye and EdgeRight to lyf. So I'll rename those members on the border type to BottomBorder, TopBorder, LeftBorder and RightBorder, using that mapping. I prefer renaming to adding comments next to each use, because comments drift and the same unclear names appear in the template placers, the border lookup and the table code.

Renaming the members breaks every caller, so all of them have to move together. That includes the edge flags in lyd, the diagonal members h, i and j, the inside lines f and g, and the callers of b(). I still need to check what b() actually does before I choose its new name.

Here the result can't change. Math.Max over all four widths is symmetric, so even a wrong mapping would give the same inset. A mix-up would show up only in code that reads one edge at a time. A test should check that:
- a picture in a cell with four different border widths gets the same inset as before;
- the Borders lookup still returns the right line for each BordersIndex.